The map canvas dialog still uses the designer's default control names: groupBox1, groupBox2 and label1 through label4. Anyone reading or editing the code has to open the designer to learn that groupBox1 is the "Canvas Size (worlds)" box or that label3 says "Across:". The other dialogs in GarroVex have the same problem. I want these controls given names that describe their role, so the dialog's code can be read without the designer. What the user sees, the layout and the behaviour should all stay exactly as they are.

MapCanvasDialog lays out two group boxes, each holding a pair of labels with a NumericUpDown beside each label. The first box reads "Canvas Size (worlds)" and pairs "Width:" and "Height:" with widthNumericUpDown and heightNumericUpDown. The second reads "Move Worlds By" and pairs "Across:" and "Down:" with xOffsetNumericUpDown and yOffsetNumericUpDown. The numeric controls already have meaningful names. The containers and labels kept the designer defaults, so InitializeComponent reads as groupBox1.Controls.Add(label1) and you can't tell what any of it is for.

My plan is to name each control after what it shows: canvasSizeGroupBox, widthLabel, heightLabel, moveWorldsGroupBox, acrossLabel and downLabel. I'll use the same noun-plus-type suffix pattern the numeric controls and cancelButton already follow. I'll base label names on their visible text instead of on the x/y naming of the offset fields. Someone scanning the code will more likely look for "Across" than "x". The same cleanup goes into the world-editing dialog (worldNumberLabel, ownerLabel, turnLabel, applyButton, connectionsGroupBox) and ZoomDialog (zoomLabel), so the naming is consistent across forms.

The rename has to reach every place each identifier appears. That means the field declarations, the constructions at the top of InitializeComponent, the SuspendLayout and ResumeLayout calls on both group boxes, the Controls.Add calls that put the labels inside their boxes and the boxes on the form, and the property blocks. I'll also change the designer comment banners, so a search for the old names returns nothing. The Name property strings need updating as well. The designer uses them, and they can turn up in reflection or in any lookup by name, so leaving "groupBox1" there while the field is canvasSizeGroupBox would be misleading.

Nothing else in the block should move. Location, Size, TabIndex, TabStop and Text stay the same on every control. The form still adds cancelButton, OKbutton, then the second group box, then the first, so z-order and tab order don't change. The ValueChanged hookup to offsetNumericUpDown_ValueChanged stays. The OKbutton field keeps its odd capitalisation. I'm not renaming it in this pass, since the other two dialogs each have a field with the same name and the fix belongs in a separate, coordinated change.

The main risk is a reference outside InitializeComponent. These fields are private, so the only places to look are the rest of this class and any .resx that stores per-control metadata keyed by name. I still need to search the class for groupBox1, groupBox2 and label1 through label4 beyond the designer region. If anything touched them, say enabling or relabelling a box at runtime, it would stop compiling, and I'd rather find that now than in the build. The ZoomDialog and world-dialog renames need the same search in their own classes. A leftover reference in the world dialog, which has more code-behind, is probably the likeliest spot for one to hide.

There isn't much behaviour to test, since this is meant to change nothing. The useful check is that the dialog builds and opens looking the same. Both group boxes keep their captions and positions, the four labels show "Width:", "Height:", "Across:" and "Down:" in their places, and tabbing moves through the controls in the same order. Changing xOffsetNumericUpDown or yOffsetNumericUpDown should still fire offsetNumericUpDown_ValueChanged. An automated test could open the form and look up controls by their new Name values, which pins the renamed strings down.